The purchase flow has to stay wired after the consumable-purchase handler in Game is renamed to PurchaseManager_OnPurcahseConsumable (the non-consumable handler is renamed the same way). If PurchaseManager still calls the old name, the project stops compiling and gem purchases never reach the game logic. Also tidy how the gem price labels are filled in, without changing what players see.

Right now OnSuccessC calls GetComponent<Game>().PurchaseManager_OnPurchaseConsumable(args) to record a successful consumable purchase. The handler on Game is changing to PurchaseManager_OnPurcahseConsumable, so this call has to use exactly that spelling. Otherwise it no longer resolves and nothing downstream gets the purchase event. I'm matching the name Game declares rather than adding a forwarding alias, because a second entry point would only cause confusion. The spelling is unusual, but both sides need to agree on it. Any other callers of the old name, for example scene wiring or other scripts, probably need a look too, since they would break the same way.

The price labels for gems10, gems22, gems60 and gems130 are set from metadata.localizedPriceString for the products gems_10, gems_22, gems_60 and gems_130. I'm adding an explicit ToString() to each one. The property is already a string, so the text shown stays the same. This change does not address a product missing from the store, because WithID would still return null and the code would throw in the same way as before.

A test should check that a successful consumable purchase reaches Game's handler and updates the gems menu as before. It should also check that each label shows the store's localized price string unchanged.